The ToUnicode ranges we write into PDF fonts can run across a 256-code boundary, for example from 0x00FF into 0x0100. The CMap format lets only the last byte vary within one range, so viewers may extract the wrong text. Runs should split at those boundaries.

Right now the loop extends the current run whenever the next code follows directly (vEnd + 1 == vCurrent). That holds if IsHtml1 is off, if the run is still short (vCurrent - vStart < 3), or if isSpecialUnicode is set. Nothing checks whether the high bytes change along the way. So a consecutive sequence through xxFF into the next block becomes one range whose start and end differ in more than the last byte, which a CMap range does not allow.

The simplest fix is to refuse to extend when vCurrent's low byte is zero, because that code starts a new 256-block. The existing break path then closes the run at xxFF and opens a fresh one. I put the check beside the consecutiveness test, ANDed with the rest, so the isSpecialUnicode case obeys it too. Splitting ranges later when they are written out would also work, but it would duplicate the run and compactness bookkeeping that this loop already does. I still need to confirm that the non-extending branch resets vStart and the compactness flag properly when it starts the new run. A test should map codes 0xFE through 0x102 and expect two ranges, one ending at 00FF and one starting at 0100, in both the IsHtml1 and non-IsHtml1 modes.